The workflow runner service builds its log and error messages from Russian string literals hard-coded at each call site: the file watcher, the XML file handler, the code that moves processed files, and the configuration error helper. The same text, such as the "no access rights to directory" message, is repeated in more than one file. This makes the wording hard to keep consistent, review, or translate. All of these messages should be defined in one shared place. The text each log line and exception produces should stay the same.

Right now every logging call in the file-processing path carries its own literal. Examples are the "Получение списка XML документов" line before the content provider is queried, "Запуск обработки файла '{0}'" at the start of HandleFile, and the move, create and delete messages in MoveFile. HandleWorkflow logs the start, success and failure of the business process. Two literals are not log lines. One is the text of the exception thrown when no XSD schema matches the document. The other, in the watcher file, is the ConfigurationErrorsException message built in ThrowConfigError. The directory-access message appears twice, once for the XSD directory and once for the watched directory, and the two copies can drift apart.

The need is to maintain these messages in one place, not to change behaviour. I'll collect the strings as named constants in a small static messages class under WorkflowRunner.Service.log4net. Each call site will refer to the constant, and the arguments passed to it stay the same. A resource file would allow localisation later. But every message here is a composite format string passed to InfoFormat, ErrorFormat, FatalFormat or string.Format, so plain constants are the smallest step. They keep the call sites readable, and a constant can still be backed by a resource later if localisation becomes a real requirement. Constant names describe the intent, for example START_HANDLING_FILE, MOVE_FILE_IN_DIR and WORKFLOW_NO_RUNNING, so the calling code still reads clearly without the Russian text next to it.

The main risk is the placeholders. Each constant must keep exactly the indices its call site supplies. NO_ACCESS_RIGHTS_TO_THE_DIRECTORY takes a directory and an exception at both call sites. MOVE_FILE_IN_DIR and CREATE_FILE take a name and a directory. FAILED_TO_MOVE_FILE and WORKFLOW_NO_RUNNING take two values. The single-argument ones take one. The argument-less messages go through InfoFormat too, so they must not contain literal braces, or formatting will fail. ERROR_IN_XML_DOCUMENT formats the whole exception into '{0}', and that should be preserved. The inline comment "// Для логов!" is not a message, so I'll leave it alone.

Both files need a using directive for the new namespace. They already import the log4net library namespace, and a child namespace also named log4net under WorkflowRunner.Service could shadow it. That shadowing would affect any qualified log4net.* reference inside WorkflowRunner.Service.Watching. I need to check how the Log field is declared and confirm that both namespaces still resolve the way I expect. Other catch blocks in HandleFile, such as the EndpointNotFoundException handler, and the generic catch in the watcher probably still hold literals. I should look at them and move them over as well, so the conversion is complete.

The exception texts matter beyond the logs. The schema-mismatch message probably ends up in the generated ".error" file written by MoveFile. The config message reaches whoever reads the service's startup failure. Both must read exactly as before.

A test should check that each constant, formatted with the argument count its call site uses, produces no FormatException. It should also check that the resulting text matches the previous literal, especially for the shared directory-access message and the two exception messages. Beyond that, I'd run one file end to end through HandleFile and confirm that the sequence of log lines is unchanged.